The widget tests for text, list and viewport each open an application shell and then repeat the same try/finally block that disposes it. Other test classes repeat the same pattern, and some also carry their own copies of small helpers. This boilerplate buries what each test checks, and it makes it easy to write a new test that forgets to dispose its shell. Each test should state its shell size and its body, and disposal should be guaranteed in one shared place. The assertions and the behaviour under test must stay exactly as they are.

Today each test in this file, such as TextEditsWithCaretSelectionUndoAndRedo, TextCutsAndPastesThroughTheClipboard, ListSelectsSinglyOrWithControlAndInvokesOnSecondClick and ViewportShowsABarForATallChildAndScrollsIt, calls NewShell with a width and height. It then wraps its body in try and disposes the shell in finally. The same shape shows up in the dialog, ribbon and shell tests. Some of those classes also keep private helpers, such as a Child factory and a recursive Find over ChildrenFullAccess, that belong in the shared test support.

I want one helper, WithNewShell, that takes the size and an action receiving the shell. It creates the shell, runs the action and disposes the shell in a finally of its own. Each test then becomes a single call with a lambda. The bodies keep the shell parameter name, so nothing inside them changes. I considered making the test classes IDisposable with a per-class fixture, but shell sizes differ from test to test, for example 200×30, 200×100 and 200×150. Some tests also build the shell outside this pattern, like the file selection test, which still uses NewShell directly. A per-call helper handles both cases without restructuring the classes.

The bodies contain no early returns, so turning them into lambdas loses nothing. An assertion failure thrown inside the action still propagates to xUnit after disposal runs, which is the same behaviour the finally blocks give now. Locals that are captured, like `invoked` in the list test, stay inside the lambda and work as before. The helper has to live in XrwTestSupport, which these classes import statically, next to NewShell. The other classes then drop their local duplicates in favour of the shared Child and a generic Find<T> with a predicate. Some of them also lose tests and helper classes that were removed there; where those tests now live still needs a check.

The tests themselves are the check. Every test that now goes through the helper must pass unchanged. It is also worth confirming that a failing assertion inside the action still disposes the shell, so that later tests on the same display are not left with a stray window.